Three calculation bugs need fixing. After an xlsx round trip, formulas that use structured table references such as [@Amount] or Table1[Amount] stop recalculating when the table's cells change. A formula that uses a name defined after it does not follow later edits to the name's cell. With iterative calculation on and MaxRecursionIterations set to 1, a self-referencing formula is evaluated more than once. Formulas must follow their cells, and the iteration limit must be honoured.

On load, the table part handler calls Tables.InternalAdd after the worksheet's formulas have probably already been connected. A structured reference therefore found no table cells and was never wired to them, so edits to B2 do not reach C2 or D1. Once the table exists, I'll walk the workbook's formulas with IterateFormulas. Any formula whose PostfixTokenList contains a StructuredTableReference gets RefreshInCalcNetwork. Refreshing only those formulas keeps the cost down. For a name added later, the current remove, ReconnectReferences, add sequence evidently leaves E1 with stale dependencies. I'll route it through target.TargetReference.SetFormula(target, false, true) instead, so it takes the normal path for applying a formula.

In ExcelCalcEngine, a reference that is in a circularity is re-evaluated even after it has reached MaxRecursionIterations. Evaluation can also happen first when the formula is applied. I'll return early without re-evaluating once GetCircularIterationCount reaches the limit. One test should cover all three cases: values after the round trip (30 and 62), E1 following B3 to 8, and F1 = F1+1 staying at 1 with one iteration.